When a variable value contains an asterisk, the serialized message breaks. The asterisk is read as the start of a protocol token, so "5*Z" inside a value ends the message early. Values with asterisks should be escaped so they pass through intact and receivers parse them correctly.

Right now the message string is built as "*Q", then the variable, service and device indices, a colon, and then VariableWert appended raw, followed by any vendor extensions and the literal "*Z" terminator. Because "*" introduces control sequences in this format, an asterisk in the value can be taken for a marker. A value containing "*Z" would end the message right there. I want to escape each asterisk in the value as "*X" at the point where the value is appended.

I am escaping only the value and leaving the indices alone, since they are numbers. VariableWert can be null, and concatenating null into the string used to yield an empty segment, so I guard it and pass null through unchanged instead of calling Replace on it. Vendor extension text probably needs the same treatment, and the parser side needs a matching "*X" unescape. Both still need a look. A test should pin down that "a*b" serializes as "...:a*Xb*Z", that a null value still gives "*Q3s0d0:*Z", and that a value without asterisks is unchanged.